The grid's cell painting code calls helpers with one-letter names such as k, e and a, so it is hard to tell what happens for cells with child items or how the frozen-column width is worked out. I want readable names and the same painting behaviour.

When a cell has ChildItems, the painting path calls k(cell) and then e(cell). Their names say nothing. From how they are used, the first probably refreshes whether the cell's buttons are shown and the second invalidates the cell's row. I am giving both names that say this and keeping the call order. For a cell that extends over columns while FrozenColumnsDrawingArea is non-zero, the width comes from a helper on this class that receives the owner cast to JNSCJ. That calculation belongs on the owner row, so I am moving it onto JNSCJ and passing FrozenColumnsDrawingArea in as an argument, rather than have the grid reach into the row.

This means JNSCJ needs the new method, and any other callers of the old helpers need a look so they use the new names. The clip adjustment itself stays the same: when frozenWidth is non-zero, the left edge is shifted by frozenWidth - 1 and the width is reduced by frozenWidth. A test should pin down that this clip rectangle is unchanged for a spanning cell next to frozen columns. It should also check that cells with child items still update their buttons and repaint.